When a scanned barcode is not found on the server, the app falls back to checking the local database, but the same scan then goes through the normal quantity-add step as well. The row can be added or counted twice, and the caller may be notified twice. A barcode that goes through the local-database fallback should be processed exactly once. Barcodes found on the server should behave as they do now.

In the callback passed to `MainModel.GetArticleByBarcodeSRV`, the try block takes the server result when `res` has at least two entries and its first two are non-null. Otherwise, as its comment says, it checks the barcode in the database with `_model.GetBCDataDB(barcode, true)` and acts on that. After the try comes a trailing block, probably a finally, that always looks up `bQty`, takes a quantity of 1 or `bQty.Quantity`, and calls `TryAddQty`. That callback sets `CurData.IsMarked` and `CurData.Mark` for marked goods and raises `OnGetBcData`. Because the trailing block runs regardless of which branch ran, the fallback path gets a second `TryAddQty` on top of whatever the else branch already did.

I'll keep a local `handled` flag in the callback, set it at the start of the fallback branch, and call `TryAddQty` only when it is not set. Moving the add into the success branch would be the bigger alternative, but it would also change how the trailing block covers exceptions on the server path, so I'm leaving that alone. Setting the flag before `GetBCDataDB` means an exception thrown inside the fallback also skips the add. I still need to confirm that the else branch reports to `OnGetBcData` on all of its own paths, including when `bd` is null, since it no longer gets that from the trailing block. A test should scan a barcode that the server does not return and check that the quantity is added once and the caller is notified once. A second test should check that a server-found marked barcode still adds once and sets its mark fields.